In OpenAiProvider.CompleteAsync, the local holding the result of Supports(request.Intensity) has an unclear name, `kapp`. That makes it hard to tell what decides the extra output-token margin and whether reasoning_effort is sent. Rename it to say what it holds, with no change in behaviour.

CompleteAsync calls Supports(request.Intensity) and keeps the result in `kapp`. It reads two things from it. ExtraOutputTokens is added to request.MaxOutputTokens to form max_completion_tokens, so a reasoning model keeps room for its answer. Applied decides whether reasoning_effort is set from Sforzo(request.Intensity). The name `kapp` says none of this; it is unclear what it stands for. Anyone reading the token arithmetic has to go and look up what Supports returns. Calling it `support` matches the method it comes from and reads naturally next to `.Applied`. Other files get the same kind of cleanup, with opaque locals and fields renamed to descriptive ones.

This is a rename of one local inside a single method. Nothing outside that method can see it, so no callers change. Only the declaration and its two uses are touched. The Italian comments stay as they are. No new test is needed. Existing tests of the request body, covering max_completion_tokens with the margin and reasoning_effort appearing only when Applied is true, should still pass unchanged.